Several test classes now need a town panel manager that holds the panel views a job opens, and that is torn down afterwards along with the panels, toast and popup it loaded. Today that setup and teardown lives as private helpers in a single test class. The other suites either cannot use it or leave objects behind. The setup and teardown should be available to every test suite, so that each job's test can drive the real panels and clean up after itself.

At the moment `AddPanelManager` and `DestroyPanels` are private statics in one test class. `AddPanelManager` creates a `PanelManager` GameObject and sets its `_panelViews` to full-screen `PanelView`s built from (id, prefab path) pairs. `DestroyPanels` destroys each loaded `PanelObject`, the `_toast` and `_popup` objects, and the manager itself, then runs one frame so the destroys take effect. The gift tests now open `PlaceGiftPanel` and `OpenGiftPanel`, and the latter needs a `COLLECT_GIFT` view. The home-upgrade test builds a bare `PanelManager` and destroys only its GameObject, which probably leaves its toast and popup alive. All of them want the same helpers.

I'm moving both methods, unchanged, into the shared arrangement class that the tests already import statically, and making them public. The file also needs `using DraroZo.Avatar.UI` for the panel types. Then I delete the private copies. Copying the methods into each suite would let them drift apart. `DestroyPanels` assumes `_toast` and `_popup` are set, since it calls `.gameObject` on them directly. The tests should pin down that each one calls it in a `finally` after its panels have loaded, and that nothing from the panels outlives the test.